In the arc/curve drawing code under MarkupToPDF.Controls.Line, the local variable holding the QuadraticBezierSegment is named `lineSegment`. That suggests a straight LineSegment and misleads anyone reading or changing the geometry code. It should be renamed so it reflects that it is a quadratic Bézier curve. Behaviour must stay exactly the same.

The redraw routine builds a PathFigure starting at StartPoint and adds one QuadraticBezierSegment. Point1 is the MidPoint control point, which is either kept or recomputed from a vector when it reads as unset, and Point2 is EndPoint. The local holding that segment is called `lineSegment`, which clashes with WPF's LineSegment type. A reader scanning the method could think the shape is straight, or reach for LineSegment members that do not exist on it. I want a name like `bezierSegment` that says what the object is.

This is a local variable, so the rename covers only its declaration, its construction, the Point1 and Point2 assignments, and the Segments.Add call, all in this method. Nothing outside uses it, and the instanceGroup and pathGeometry reuse stays untouched. I will not rename MiddlePoint or pFigure, to keep the change narrow. No new test is needed. Existing rendering of a curved line should produce the same geometry, and a quick check that a curve still bends toward its MidPoint control point is enough.